In the Camelot segment border thickness converter, the field for the thin 0.5 border is named as if it were zero. A comment has to explain the mismatch. Readers are misled about what unrelated segments and non-int input get. The name should describe the value and its role.

The converter keeps pre-allocated Thickness instances. The one returned for unrelated segments and for non-int input is called ZeroThickness, but it holds new Thickness(0.5), not zero. The fallback return carries a comment whose only job is to warn that ZeroThickness actually means 0.5. That is a sign the name is wrong. I could change the value to 0 to match the name, but that would change the rendered border for every inactive segment, which is a visual change nobody asked for. Renaming keeps the behaviour identical.

I'll call it InactiveThickness, which lines up with ActiveThickness and CompatibleThickness. The fallback comment then becomes a plain note that unrelated segments and non-int input get the thin 0.5 border. The field is private static, so probably no other file references it, though a quick search is worth doing. A test should confirm that a non-int value still yields a thickness of 0.5.